In the weekly chart, periods are out of order when the data spans a year change: the week labels sort as text, so a week from the new year with a two-digit number can come before the last week of the old year. Weekly periods should be listed by date, like daily and monthly ones.

When there are no comparison slots, the rows are ordered by splitting each label on "/" and reversing the parts, so the year comes first. That works for dd/MM/yyyy and MM/yyyy. A week label like S53-2025 has no "/", so it stays one piece and is compared with ordinal text order. That gives S10-2026, S53-2025, S9-2026. It is wrong across a year change, and it is also wrong within one year once week numbers reach two digits.

I keep the same ordering expression but also split on "-". That puts the year first for week labels too. I pad every part on the left to four characters, so "  S9" sorts before " S10". A space is lower than any letter or digit in ordinal order. Day and month parts are already two digits, so padding them is harmless and the date order stays as it was. A test should build week data across a year change, with dates in 2025 and 2026, and assert the order S53-2025, S9-2026, S10-2026.